The global experience display reads the saved "Experience" value, but its fields and locals are all named after gold, apparently copied from the gold counter. Anyone reading or editing it has to stop and check which currency is shown, and could easily point it at the wrong pref by mistake. Please make the names in this script match what it actually shows. The formatting and the displayed text must stay exactly as they are now, since players already see this number on screen.

In Start, the script reads the "Experience" pref into a local named Gold, converts it to a string in GoldString, stores the length in StringINt, and builds showGold digit by digit. It inserts a dot after specific indices depending on the length. A 4-digit value gets a dot after the first digit, 5 digits after the second, 6 digits after the third, 7 digits after the first and fourth, and 8 digits after the second and fifth. Other lengths pass through unchanged. The result goes into the Text component. The logic is fine. The problem is only that every name says gold while the value is experience.

I'll rename Gold, GoldString and showGold to Experience-based names and update the comment that refers to showGold starting as null. I won't rework the dot-insertion loop into a general thousands-separator formatter, even though that pattern invites it. That would change behaviour for lengths such as 9, where the current code adds no dot. It would also turn a pure rename into a behaviour change. StringINt is unclear but harmless, so I'll leave it alone to keep the scope tight. The other scripts getting similar clarity renames in the same pass are independent, and nothing outside this class should reference these private fields.

A test should pin the output for representative lengths. For example, 999 stays "999", 1234 becomes "1.234", 1234567 becomes "1.234.567", 12345678 becomes "12.345.678", and 123456789 stays unchanged. The output must be identical before and after the rename.